Rows in the game's list grids sometimes come out in the wrong order once a list has ten or more entries. Row "10" lands between "1" and "2", so the Main Hall's arrow tower caps and similar long lists display out of sequence. Rows should always appear in the order the data gives them, however many there are. Test scripts and UI automation address rows by their path, such as NpcView/gbBtnGuide/grideBtn/N, so the row names they use have to stay predictable. The guild boss, shop, quest, building and arena tests need to address rows under those names.

Today each child of a grid is named after its bare index, so the tests reach rows as "bossDiffGrid/1", "rankReward/0" or "NpcView/gbBtnGuide/grideBtn/7". The steward menu helper OpenFromSteward takes that index as a string and appends it to the grideBtn path. The guild boss tests open the altar with "2" and pick difficulties with "1" and "2". The clear form's player rows are "playerGrid/0" and "playerGrid/1", and the reward rows are "rankReward/0" and "rankReward/1".

The trouble probably comes from the grid laying children out by name as text. With bare indices, "10" sorts before "2". Most lists here are short, so nobody notices. The Main Hall's attributeGrid3 does reach index 10 (Arrow Tower VIII), and there the visual order and the data order can drift apart. Anything that relies on sibling order then points at the wrong row.

The fix I want is to name rows with a fixed offset, 1000 plus the index. Every name is then four digits, and text order matches numeric order for the first 9000 rows. Zero-padding to a chosen width would also work, but it makes the grid guess a width up front. A constant offset stays a plain integer, which is easy to parse back into an index wherever a click handler needs one. The other option is to stop sorting by name and sort by insertion instead, but that changes how every grid behaves. Renaming is the narrower change.

The offset applies per grid, so nested grids restart at 1000. A quest row "gangQuestGrid/1000" holds its own rewards at "rewardGrid/1000", and the arena's reward detail row 1002 likewise contains "rewardGrid/1000". The absence checks must move too. The other-buildings list has five rows, so it now has to assert that "buildGrid/1005/" does not appear, not "buildGrid/5/". Otherwise that check would pass trivially. Anything in the grid code or click handlers that turns a child's name back into a data index needs a look, because it must subtract the offset. If it doesn't, a click on row 1001 would probably look up a nonexistent entry, or the wrong one.

In this file, the work is to move every row path to the new names. OpenAltar now passes "1002" to OpenFromSteward. The difficulty picks in the officer, gold-shortage and boss-in-progress tests become 1001 and 1002. The clear form's player rows and the reward form's rankReward rows become 1000 and 1001. The displayed values stay the same: Difficulty 2, Iron Golem, the 300/200 and 300/400 costs, Ann at 9000 fight and cultivation 2, and the 600 contribution with 4 Star Shards. That confirms only the naming moves, not the content. The guild shop, quest, building and arena tests need the same treatment. The shared OpenFromSteward helper expects the new button names in its own Shows check, so every caller has to switch at once.

The tests should pin down that rows resolve to the right data under the offset names. Row 1001 must be the second entry and row 1002 the third. The long attributeGrid3 list should show Arrow Tower I at 1003 and Arrow Tower VIII at 1010. That last pair is the case that would break under text sorting, so it guards the actual ordering fault and not just the renaming.